Two audio problems need fixing. If a dynamic volume mask is restarted before its earlier fade ends, both fades keep writing to the mask, so the volume jumps between two curves. Only the latest fade should drive it. Also, calling SafePlay on a sound that is already playing restarts the audio, but the tracked playback time carries on from where it was. Both leave the volume or time out of step with what is actually heard.

Today AddDynamicVolumeMask removes an existing entry for the mask, re-adds it at the curve's start value and starts a new VolumeRoutine. The doc comment even says the older routine keeps running. Because the mask is back in _volumeMasks, the old routine's Contains check still passes, so both coroutines write mult.Value every frame. I'll keep a dictionary from mask to its running enumerator, stop the old one before starting the new one, and update the comment. I want to stop by that stored enumerator rather than call StopAllCoroutines, which would also kill fades on other masks. One consequence is that a stopped routine never calls its onEnd, so callers that depend on that callback need a look. Separately, when VolumeRoutine sees its mask is gone, it calls onEnd(false) and then uses a plain break. That only leaves the loop, so whatever follows the loop probably still runs, perhaps writing a final value or calling onEnd a second time. It should be a yield break so the routine really ends.

In SafePlay, _source.Play() restarts a source that is already playing, so _curTime should go back to 0 in that case only. When the source is stopped or paused, the time stays as it is.

Tests should check three things. Restarting a mask in the middle of a fade leaves only the new curve controlling its value. Removing a mask fires onEnd(false) exactly once. Calling SafePlay on a playing sound resets the tracked time, but calling it on a paused sound does not.